In network matches, the packets carrying fielder actions and reach times send fewer entries than the receiver reads. The receiver stores nine values by index 0 to 8, but the sender stops one position early, so the last fielder's data (probably the right fielder) never goes across. That fielder behaves wrongly on the other device, and the fields after it may be read out of step. Also, only the main client reports the score, so devices can disagree. Each device should send all nine fielders, and the score should come from the server so every device shows the same result.

There are four loops in the play-data serialisation, two in one packet and two in the packet that also carries the fumble player. Each runs from ePP_P to ePP_CF and writes a byte per position: 0 for a missing fielder or one covering a base, otherwise the action or reach time. The comment above the first pair says nine actions and then nine reach times are written, and that the receiver stores them by index 0 to 8. With ePP_CF as the upper bound, the sender probably writes only eight entries per block. If ePP_RF comes right after ePP_CF in the enum, the right fielder is left out. That leaves the receiver a byte short in each block, so the reach-time block starts one byte early and everything after it is shifted.

The fix is to make the inclusive upper bound ePP_RF in all four loops and to correct the comment to match. I keep the existing per-position loop instead of writing a fixed count of nine, because the receiver's indexing follows the enum order and the loop already expresses that. I still need to check the enum declaration to confirm that ePP_RF directly follows ePP_CF and that ePP_P through ePP_RF is exactly nine values. If a value sits between them, the count would be wrong again. The receiver's reading loops also need a look to confirm they expect nine entries per block and read both blocks in the same order.

The second part is the score. OnSend_N_MATCH_GAME_SCORE lets the main client send its own away and home score as bytes, on the assumption that it runs the rules for both teams. NetworkModule is moving to a model where every device runs the rules locally and sends the actions of the team it controls. The server collects the play ends and counts the score itself, then announces it with E_MATCH_GAME_SCORE or a TurnEnd status. A client-side score sender no longer fits that model. NetworkModule drops its SendScore calls and the sent-score fields, so I remove this method rather than leave dead code. Before deleting it, I should search for any other caller, in UI or replay code, that would stop compiling.

Edge cases. A fielder who is covering a base is still written as 0 in both blocks, so the right fielder in that role must also produce two zero bytes and not be skipped. A null fielder from GetDefensePlayer is handled the same way. The send method also returned early when not the main client; the server-side score replaces that gate, and I should not bring it back elsewhere.

A test should serialise a play with a known action and reach time for every position, including the right fielder. It should check that each block has nine entries and that the receiver's index 8 gets the right fielder's values. It should also check that any byte following the second block is read unshifted. A second check should confirm that in a network match neither device sends a score packet, and that the displayed score comes from the server message.